The validation code, and the code around it, relies on vague local names such as `temp` and `a`, plus a misspelled `oidVaue`. The same vague name often stands for quite different things. This makes the validation paths harder to read and review. The names should say what each variable holds, and behaviour should stay exactly the same.

In the device validation loop, a string called `temp` holds whatever ValidateComponentInfo returns for each component. Only the message prefix comes back, and the loop adds the component name, ToolResources.IncompleteTag and a newline to it. A few lines further down, in the rule validation, another `temp` holds the result of casting a rule to PerfRule, and that result's Validate(deviceIndex) is then checked. Reusing one meaningless name for a string and for a typed rule forces the reader to trace each use back. I will call them `componentError` and `perfRule`. The same cleanup is worth doing elsewhere: `trapEventRule` in FindEventNumber, `list` and `text` in the ConvertBack converter, `oidValue` to fix the `oidVaue` typo, and `storedRule` in place of `clonedNode`, which is misleading because that variable holds the stored rule and is not a clone.

I am only renaming here. I leave the control flow alone, including the `is` check followed by `as`, even though pattern matching would be tidier, so the change stays easy to review. While I am in the form files, I can switch MessageBoxImage.Asterisk and MessageBoxImage.Hand to their more readable aliases Information and Error. These share the same underlying values, so the dialogs look the same. No test behaviour should change; the existing validation tests only need to keep passing.